The fader code in ZENVAREX.BackEnd.Faders has local variable names that are misspelled or meaningless. In the OutFader fade-out timer handler, a byte count is spelled "lenght", and a position is called "actualPositionInSeconds1" with a stray numeric suffix. Related fader code uses names like "actualPosition1", "actualPosition2" and "useBass2", which say nothing about bytes, seconds or sync handles. Whoever reads or changes the fade timing logic has to work out what each value means. Please rename these locals so the names say what they hold. Behaviour must not change.

In the fade-out timer handler, when the track is longer than _MinimumLengthForFade, I subtract the current byte position from _FadeOutFinishedTimeInBytes and store the result in "lenght". That byte count goes to _BassWrapper.GetSeconds and is then converted to milliseconds for fadingTime. After _FadeOutTimer.Stop(), the handler converts actualPositionInBytes to seconds in "actualPositionInSeconds1". If more than 2 s remain before Duration.InSeconds, it jumps to 1 s before the end. The "1" suffix suggests a second variable that never existed. The typo in "lenght" reads badly and gets copied.

I rename them to "length" and "actualPositionInSeconds". "actualPositionInSeconds" pairs naturally with the existing actualPositionInBytes. I considered folding the calculation straight into the GetSeconds call so the local disappears. I keep it as a named local because the rename alone is safer and easier to review. The caller-name strings passed to the wrapper ("OutFader.FadeOutTimer_Elasped", "OutFader.FadeOutTime_Elapsed") are also inconsistent. They are probably used in logs, so I leave them alone rather than change logged output in a rename-only change.

The sibling fader file needs the same treatment for consistency. actualPosition1 and actualPosition2 become actualPositionInBytes and actualPositionInSeconds, and useBass2 becomes syncHandle, since its zero value signals a failed BASS_ChannelSetSync. I must make sure that no new name shadows an existing local or field in the same scope. Because these are pure renames, the build is the main check. The existing fade tests, if any, should still pass with the same fadingTime values and the same jump-to-end behaviour when more than 2 s remain.